The parameter of PlaceNodeInRoom that ranks candidate parent devices is named moduleType. That name misleads readers, because the function returns a preference score and the lowest score wins. The name should say what the function does so callers and maintainers read the ordering rule correctly.

PlaceNodeInRoom takes a Func<SoODevice, Int32> called moduleType and uses it as the primary key in OrderBy over the open ports. The comment already says "Lowest preference wins". So the delegate is a ranking function, not a lookup of a module's type. The name probably stuck around from an earlier use where callers passed something like a module type. Now it hides the fact that any preference scoring can be supplied. I'll rename it to parentPreference, which matches the comment and says that the score applies to the candidate parent device. I'm not changing the delegate's shape or wrapping it in a new type, because that would mean touching every caller for no gain.

This is a pure rename. The ordering by preference, then Depth(), then descending RJ45 socket count, and the First() call that throws when there are no ports, all stay as they are. Callers pass the delegate positionally, so they should compile unchanged, but I'll still check for any named-argument use of moduleType. No behaviour changes, so existing placement tests should pass as they are.